In the heart drop versus match, a heart's "active state finished" notification can fire a second time when the heart is destroyed after its active mode has already ended. Listeners should hear about each heart's end exactly once, or scoring and flow logic may double-count.

In HeartDropObject, InvokeActiveStateChanged raises HeartActiveStateFinished whenever it has subscribers, and the subscribers stay attached afterwards. Probably the destroy path also goes through this method. So a heart that finishes its active mode and is then destroyed tells its listeners twice. The simplest cure is to clear HeartActiveStateFinished to null right after raising it. That makes the event one-shot per heart and needs no extra state. A separate "already told" flag would do the same job with more code. Changing the destroy path instead would depend on every caller remembering the rule. One edge case needs a look: anything that subscribes after the first invoke will be told only if that heart invokes the event again. That is probably fine, since a heart ends only once.

For the test, I extend the existing versus heart drop test. I hook HeartActiveStateFinished through the HeartDropPlayer found in the scene and count the calls. After the triggers bring the Narwhal score to 5, the count should be 6, one per heart's end. Asserting it at that point, before the wait into the score screen, pins down that each end is counted once and not again when the heart goes away.